Resolving the template file for a part file currently narrows the header's UpgradeNumber with an explicit int cast before building the short identifier. This cast is repeated at three places and hides the fact that the identifier helper and the header field disagree on type. A large or differently typed upgrade number could be silently truncated and point to the wrong template file. The upgrade number should flow through to identifier creation without lossy narrowing, so the correct template is always loaded.

In three methods of this document-feature class, the template path is built the same way. The code looks up the registered template path by _File.Header.ShortIdentifier and strips the PTO file extension. It then calls PTOTemplate.CreateFileName with a short identifier from PTOTemplate.CreateShortIdentifier((int)_File.Header.UpgradeNumber) and loads the result with PTOParser.LoadPTO. The cast exists only because the helper takes an int while UpgradeNumber has some other numeric type. That mismatch is the real problem. The cast can drop or wrap values, and nothing in these methods would notice.

I would rather fix the mismatch at its source than keep casting at each call site. The intended approach is to change CreateShortIdentifier, or give it an overload, so it accepts UpgradeNumber's actual type. Then all three call sites pass the value straight through. The other option is to centralise the cast in one local helper. That would still truncate and would only hide the problem in one place. Because the signature change lives in PTOTemplate, that file changes too. I still need to check any other callers of CreateShortIdentifier, so they keep compiling and produce the same identifiers for ordinary values.

A test should show that for typical upgrade numbers the generated filename is identical to what the int path produced before. Existing templates must keep resolving. It should also cover a value outside int's range, or the maximum of the header's type, and check that the identifier reflects the full value rather than a wrapped one.